On a new sales invoice, the saved Total_Price is just the sum of the unit prices, so quantity is ignored: a line of two pens counts as one. Also, an item newly added to the catalogue from the invoice form cannot be picked again on the same bill; reusing it treats it as new again. After a line is added, the item fields should be left clean for the next entry. The purchase bill form has the same two problems.

Right now the invoice header gets Total_Price from SumGridCol("Unit_Price"). That adds up the unit price of each grid row and never multiplies by Quantity. The other totals (discount, taxable value, taxes) come from per-line columns, so only Total_Price is wrong. I'll set it from PriceXQuanity(), which should sum unit price times quantity over the grid rows; I still need to check that helper against the grid's column names. I can't reuse SumGridCol here, because there is no line-total column for it to sum. The same one-line fix goes into FormNewPurchaseInvoice.

When a typed item isn't in the catalogue, the code adds a row to DataTable_Items and calls DataAdapter_Items.Update. The items combo is never refreshed afterwards. So the new name can't be selected, and a later line with that name probably goes down the "new item" path again and inserts a duplicate. Calling LoadItems() after the update fixes this in both forms. Then a reused item takes the existing-item branch, which updates the first matching catalogue row.

In the clearing routine I'll call ClearItems() before LoadTotalValues(). That should reset the item entry controls, which I still need to confirm, so the next line starts empty.

The tests should add a new item and then add it again. They should check that only one catalogue row exists and that three invoice lines are saved. They should also assert that Total_Price reflects quantities (300 in the sales and purchase tests), along with the totals that follow from it.